The Modbus TCP client cannot talk to any device whose slave address is not 1, because every request frame it builds (read holding registers, read input registers, write single register, read/write registers, read file) starts with a fixed address of 1. It should use the slave address configured for the connection. A request should also never hang forever when the peer goes silent: it should give up after the response timeout. Exception responses, and replies that fail the response check, should be reported to the caller as failures instead of being treated as if they succeeded.

Today each RequestXXX method writes the literal 1 as the first byte of the frame and then appends `_requestFun` and the rest of the frame. Any device behind a gateway, or any slave set to another unit id, never answers or rejects the request. The class already keeps the function code and address in `_requestFun` and `_requestAddr`, so the fix is to send `_requestAdu` as that first byte in all five request builders. I use the same stored-field pattern rather than passing a new argument through each call, so the builders stay alike. A sibling Modbus class that also uses CRC framing has the same fixed 1 in its builders and comment tables. It gets the same change, so both transports address slaves the same way.

The receive path calls `_clientSocket.Receive(rxbuf)` with no timeout set, so a peer that accepts the connection but never replies blocks the calling thread with no end. The class comment says timeouts are up to the master application, but nothing enforces one here. I set `ReceiveTimeout` from `_RESPONSE_TOUT` just before the call. The socket wants milliseconds, so I scale by 100, which probably means the constant is counted in tenths of a second; I need to check how it is used elsewhere so the units match. When the timeout fires, `Receive` throws, and the catch block that already wraps the call handles it. I'll still check that this catch ends the transaction as a failure and does not retry forever. The header comment should then say that a request returns when the transaction completes or when the response times out.

In response checking, the exception-response branch logs the error and sets `_rxReadIdx = 9`, then falls out of the branch without returning. Its sibling branch returns false. So an exception reply from the slave can go on as though it were good data. I make it return false too. Setting `_rxReadIdx` to 9 still happens first, so any caller that reads the exception code from there is unaffected. There is also an outer check on the received frame with no else at all; when that check fails, the method drops through rather than reporting a failure. I add an else that returns false so every rejected frame gives a clear failure.

Edge cases: a slave address of 0 (broadcast) gets no reply, so with the new timeout those requests end after the timeout instead of hanging. I should still check how callers handle that. Setting the timeout on every receive is cheap and means a change to `_RESPONSE_TOUT` takes effect at once. I also need to confirm that `_requestAdu` is set before any Request call and has a sensible default, so existing users who expect address 1 see no change.

A test should check that the first byte of each built request equals the configured slave address and is not 1. It should check that a request against a peer that never answers returns after roughly the response timeout. And it should check that an exception response, and a frame that fails the outer check, both make the response handler return false.